Code elsewhere in the solution refers to the UI view and project-list enum members under different names, such as grid-style names, British "Favourites" and "Archived", and fails to compile. It also needs a favourites project list. The build should work without renumbering or breaking the existing members.

The first enum in BRIDATO.UI lists views such as Documents, StandardTemplates, CustomTemplates, FavoriteTemplates, Contacts and ends at StandardTemplatesID. The later enum has only Active, Archive and Recent. Callers probably use other spellings for the same concepts. I don't want to rename the existing members and break current callers. So I am adding aliases that are explicitly assigned to the existing members: DocumentsGrid, TemplateStdGrid, Standard, Custom, Favourites and the rest in the first enum, and Archived and Project in the second. Because every alias has an explicit value, the numeric values of the existing members do not move.

Favourites in the second enum is different. It is a real new value placed after Recent, so it takes the next integer rather than aliasing anything. Aliases have known side effects. Enum.GetValues returns duplicates, ToString on an aliased value may print either name, and a switch cannot use both an alias and its original as case labels. Switches over these enums and any name-based persistence still need a check.

A test should confirm that each alias equals its target, that Favourites is distinct from Active, Archive and Recent, and that the original values are unchanged.